Inside the LED rendering loop, a local variable has the same name as the instance field it reads from, ledLayerBase, so it shadows it. That makes the line that reads the field confusing and easy to misread. Rename the local so each name points to one thing. Rendering behaviour must not change.

In the per-LED loop, a local Color32 called ledLayerBase starts as black. When useBaseLayerColor is true, it is set from Instance.ledLayerBase[i]. It then replaces a texel only when the texel is clear and the base is neither black nor clear. The local has the same name as the field it is assigned from. The Instance. prefix tells them apart for the compiler, but a reader has to stop at "ledLayerBase = Instance.ledLayerBase[i]" to see which is which. It also invites someone to drop the prefix later by mistake. I will name the local baseLayerColor, because it holds a single colour, not the layer array.

This is a pure rename. The indexing by strip position i stays, and so does the comment explaining it. The black default for idle mode and the transparency condition also stay. The local is scoped to this block, so nothing outside it changes. No new test is needed. Existing rendering output, with useBaseLayerColor both on and off, should stay identical.